The payment service base URL is hard-coded in the client handler, so pointing a deployment at a different endpoint means rebuilding. It should come from the application's configuration under a PIURL setting. Separately, a short or empty card expiration date should no longer throw.

Today `handleClient` declares `PIURL` as a `Const` pointing at a fixed address, so every build talks to one endpoint. I want it read from `ConfigurationManager.AppSettings("PIURL")`. A `Const` can't hold a runtime lookup, so it becomes a `ReadOnly` field initialised when the class is constructed. If the key is missing, the value is `Nothing` and the URL concatenations will quietly produce bad requests. So every deployed config file needs the `PIURL` entry added, and I still need to check how the trailing slash was relied on. I'm also adding a `DQ` double-quote constant, probably to tidy up quote-heavy JSON string building elsewhere in the file. Those call sites still need a look.

For the expiration date, `Mid(ExpirationDate, Len(ExpirationDate) - 1, 2)` throws when the string is empty or one character long, because the start position drops below 1. `Right(ExpirationDate, 2)` returns the same last two characters for normal values and degrades gracefully on short ones. A test should cover a normal date, an empty one and a one-character one.